In the weapon list manager, each refresh method for the handgun, rifle and melee lists activates its list's game object twice in a row. The second call does nothing useful but adds clutter and extra recursive activation work. Each list should be activated once per refresh, with the scrolling and item selection behaving exactly as before.

Right now RefreshHandGunsList, RefreshRiflesList and RefreshMeleeList all start by calling SetActiveRecursively(true) on their list's gameObject, and then call it again on the next line. Once the first call has run, the object and its children are already active. So the repeat probably does nothing except walk the hierarchy a second time. It looks like a copy-paste slip repeated across all three methods. The rest of each method stays as it is: finding the index with WeaponIDToIndex from the matching GameManager current-weapon ID, calling ScrollToItem with 0.5f, and calling GetItem.

I am only deleting the extra call in each method. I am not pulling the shared activation and scroll logic into a helper, because the goal is just to drop the duplicate without changing behavior. A check should confirm that after a refresh each list is active, scrolled to the current weapon's index, and showing the same selected item as before.